The host has no way to open the TestStand variables view over a sequence file. Users want a "variables" job that shows the first sequence's variables. They should be editable and saved, unless "readonly" is passed, so the view's edit-time behaviour can be exercised.

The UI controls job table today holds rows such as "enum-value", which opens a file with Engine.GetSequenceFileEx and edits a lookup. Nothing shows the variables view. I am adding a "variables" row that takes the file path and an optional second argument. Only the exact string "readonly" makes the view read-only. The row runs a form hosting the view through Application.Run and returns 0. All the work goes into a separate form class, which answers the view's events: CanEditFile and EditingFile follow the read-only flag, FileEdited increments the change count and writes the file, and UpdateTSConfigurationFile writes into the user interface config file. Keeping that logic out of the row keeps the table's lambdas short, as in the other rows.

The view also needs DragonNet's grid and the IO configuration framework. So the header comment has to list those next to MiscUtil and the SeqEdit.Support controls as what this row waits on, and EditorSupport.csproj probably needs a look. A test should check that "readonly" blocks edits and that an edit saves the file.